Saving a new form record fails when any of its text fields has never been set, such as the form name, image, one of the ten questions or the new-field font name. Updating an existing record with the same empty fields works, because the update path already sends missing text as empty strings. Inserting and updating should treat unset text fields the same way, so a partly filled-in form can be created without an error and reads back as blanks. Without this, users cannot save a new form until every question is filled in, even questions they do not need.

The insert path builds its SqlCommand by passing each field to AddWithValue unchanged. For the text fields that means _formName, _formImage, _formQuestion1 through _formQuestion10 and _newFieldFontName can go in as C# null. With ADO.NET, a parameter whose value is null rather than DBNull.Value is treated as not supplied. The server then probably rejects the insert because it expects a parameter it did not receive. The update path further down already guards against this by coalescing every one of these fields with ?? "". The comment above it even points out the mismatch with the insert path.

So the bug is an inconsistency between the two write paths, not a data problem. The simplest fix that matches what the code already does is to coalesce the same string fields to "" in the insert path. Passing DBNull.Value instead is a real alternative, and arguably more precise. But it would make an inserted record store NULL while an updated record stores an empty string for the same field. Anything reading these columns would then have to handle both. Following the update path's convention keeps stored data uniform, and it needs no changes to the schema or to readers.

Only the string fields need this. _adjustLeft, _adjustRight, _newFieldFontSize, _newFieldFontWeight and _recordCreatedOn stay as they are. They are probably value types and so cannot be null. The output parameter set up just before stays untouched. I should check each string field added on the insert side against the update side so that no field is missed or coalesced on only one path. After the insert-side parameters, the insert code should probably still be read through to make sure nothing there depends on these fields being null. There is also the update comment, which says the insert path passes fields as they are. That will no longer be true, so it needs rewording to say both paths behave the same. Otherwise it will mislead the next reader.

A subtle point is that a deliberately empty question and a never-set question become indistinguishable once stored. That is already true after any update, so the insert path gains no new loss of information. If any code treats NULL in these columns as "never answered", it would see fewer NULLs in new rows. That is worth a quick search, though the update path has probably already made such checks unreliable.

A test should create a new record with the string fields left null and save it. The save should succeed without an exception, and reading the record back should give empty strings for those fields. A second test should insert a record, then update it with the same null fields, and confirm that the stored values are identical both times. That pins down the consistency the change is meant to restore.